The play-time string sent with analytics events, such as skin selection, drops whole days. A player with 25 hours logged is reported as 01:xx:xx. The hours field should count the full accumulated time so that long-term players' analytics are accurate.

When a different skin is selected, the skin-selection handler reads the stored "TotalTime" seconds into a TimeSpan and formats it as hh:mm:ss using selectedTime.Hours. That property only covers 0 to 23 and drops whole days, so anything from 24 hours upward wraps around. The comment even says this outright. The fix is to format (int)selectedTime.TotalHours for the first field and keep Minutes and Seconds as they are. I prefer this to adding Days*24 to Hours because it is shorter and gives the same result for these whole-second, non-negative values. The cast truncates and does not round, which is what I want. D2 still pads small values and simply widens past 99.

The same wrapping pattern exists in the game-over, bonus, daily-bonus and shop analytics. I update all of them together so the events stay consistent, and I fix their comments as well. A test should check that 3725 s still gives 01:02:05 and that 90061 s gives 25:01:01.